The consultation manager screen (Beratungsmanager) gives no way to keep its topics and tasks. Every session starts again from empty or from the sample. Users want to save the current topics, priorities, tasks and task remarks to a .fpbm file and load them back later. Loading should replace what is on screen and list the tasks again.

The view model already wires commands for Reset, ThemaHinzufuegen, AufgabeHinzufuegen and Aktualisieren. The underlying Beratungsmanager already has Save and Load, but nothing on the screen calls them. I'll add Speichern and Laden commands. Saving uses the existing CSVExport.SaveFileDialog with a .fpbm filter. I treat an empty return as a cancel. Loading uses a WinForms OpenFileDialog. Both start in the template folder from the settings when that folder is set and exists. Otherwise they fall back to the user files folder. Because Beratungsmanager.Load appends, I clear Eingaben first rather than change Load's semantics, which other callers may probably rely on. After loading, the selected topic may point into the old list, so I null AusgewaehltesThema, raise the change and recalculate.

The test goes through the manager, not the dialogs. It sets up the sample and sets a remark on a task of the second topic. It saves to a temp file and loads into a fresh manager. Then it checks the topic descriptions and priorities (Versorgungsstatus/1, Hausrat/3), that seven tasks are listed, and that the remark survives. It deletes the file afterwards.